The test that checks a "while alive" spawn row switching off after its boss dies is tied to Eikthyr in the Meadows. It should check the same rule with The Elder (gd_king, defeated_gdking, spawned in the Black Forest), so the rule is shown to work beyond the first boss.

Today WhileAliveRowTurnsOffOnceTheBossIsDead builds its preset from WolfInMeadows plus "2,defeated_eikthyr". It expects "Wolf in Meadows: enabled True" from spawnlist Wolf at first. Then it spawns Eikthyr in Meadows at 5, kills c1, advances one frame and expects "enabled False". Eikthyr is the first boss and probably the key other setups lean on, so a pass here does not show the rule works for any other global key. The Elder makes a better probe: a different key, a different prefab and a biome other than the Wolf row's own.

I keep the test's shape and its assertions. I change only the key in the preset to defeated_gdking and the spawn command to gd_king in BlackForest. Killing a boss in another biome should still flip the Meadows row, because the row follows the global key and not where the boss died. The test should pin down that the row is enabled before the kill and disabled one frame after it. Nothing else in the file needs to change.